The securities query and option combine/split request methods always report success to the caller, even when the underlying send fails, for example because the connection is down. A caller gets NO_ERROR back and then waits for a reply that never comes, with no way to tell that the request never left. The methods should tell the caller when the send did not go through: the ORDER_RETURN_CODE methods should return an error code, and the announcement query should return a nonzero result. That way the application can retry, reconnect, or alert the user.

Each of these request methods builds a message object, serializes it with toBytes, calls Publish, logs, and then returns a hard-coded success value. The securities inventory, profit-and-loss, custom cost, quota, maintenance-rate, warning-stock, settlement, and history queries return ORDER_RETURN_CODE.NO_ERROR. RetrieveNotice returns 0. Publish returns an sbyte. Several methods discard that value entirely. The option combine/split methods capture it as res but use it only in the log line. The multi-packet query is the one place that checks Publish: on a nonzero result it removes its entry from MultiPacketContents, but it still reports NO_ERROR. So the failure is detected and then thrown away.

The cause is plain. Success is reported without reference to the send result, so a disconnected session looks identical to a successful submit. I'll capture Publish's result as res in every method and derive the return value from it. For the ORDER_RETURN_CODE methods, 0 maps to NO_ERROR and anything else maps to UNKNOWN_ERROR. I'm not adding a new enum value. UNKNOWN_ERROR already exists, and the futures-side query methods being changed alongside this file use the same mapping (success == 0 ? ORDER_SUCCESS : UNKNOWN_ERROR). Keeping the two consistent matters more than a finer-grained code. The parameter-validation branches in the else paths keep their existing error returns.

RetrieveNotice returns int rather than the enum, so I'll return res directly. Its doc comment currently lists 0 for success and -9 for a parameter error. I'll add -1 for a network failure, on the assumption that Publish returns -1 when it cannot send. I should confirm that against Publish before committing to the documented value. If Publish can return other negative codes, they will pass through unchanged, which seems acceptable for an int-returning API but is worth knowing.

In the multi-packet query, the existing ordering stays: AddMultiPacketQuery is called before the send because the reply can arrive before registration. I'll restructure it to store the Publish result in res, keep the removal from MultiPacketContents on failure, and then use the same res for the return value. Publish must not be called twice there. Logging stays where it is, after the send, so a failed send is still logged.

The edge case to watch is callers that ignore the return value or compare it only against NO_ERROR. They keep working on the success path. The only behavioral change is that a failed send now surfaces as UNKNOWN_ERROR or as a nonzero int. Any caller that treated a nonzero RetrieveNotice result purely as a parameter error may now see -1. That is probably fine, but callers of RetrieveNotice are worth a quick look.

The tests should pin down the disconnected case. After the session is established and the normal replies are verified, the test calls Disconnect and then invokes a representative set of methods. Each must return UNKNOWN_ERROR rather than success. RetrieveOrders covers the history-order path here, RetrieveFFPositionSumEx covers the futures side, and OptConstituteAll covers the option combine path that already captured res. Adding a RetrieveNotice assertion for a nonzero return after disconnect would also be reasonable.